The web service code refers to status names that our status constants class does not define, so it does not build. Those names should resolve to the existing status codes, with no new numbers and no change to any current value.

The status class already holds the codes under one set of names: SSCC_ACTIVE is 1301, SSCC_INACTIVE is 1309, and it also has ACTIVE_PRODUCT, ACTIVE_POSITION, ACTIVE_DOCUMENT, IN_MAKING_DOCUMENT, CLOSED_DOCUMENT and REJECTED_DOCUMENT. The web service asks for the same codes under other names, such as a plain ACTIVE, FREE, UnClosedDoc, the two inventarisation phases, and a short Document.ACTIVE/CLOSED/REJECTED form. I could rename every call site, but that means a lot of churn in code I would rather not touch. Instead I will add aliases and define each one as the existing constant, not as a literal, so every number still has one source.

Some things need a check first. FREE and ACTIVE both become SSCC_ACTIVE, and I should confirm that free really means 1301 at each call site. The phase aliases read EnumInventoryPhase.PHASE_1 and PHASE_2, which only compiles if those are const ints. If they are enum members, they need a cast. Inside the nested Document class, the constant ACTIVE hides the outer ACTIVE. Its initializer names ACTIVE_DOCUMENT, so it still resolves correctly. The type document gets matching aliases, and the document-type selector gets them as well. A test should assert that each alias equals its source constant, and the web service should build.